In the terminals data grid, a user can select several records and then open a cell in one of them. If that cell is an empty optional date and the user leaves it as it is, the other selected records must keep their own dates. A date held by another selected record must not be cleared or overwritten just because an empty date was opened and closed without any edit. This needs a regression test so the behaviour stays fixed.

Multi-row editing pushes a committed cell value to every selected row. That is fine for a real edit, but a date cell that was empty and left untouched may still commit an empty value when editing stops. That empty value would then spread to the other selected records and wipe their dates. The grid code and the custom date editor (XmlDataGridCustomEditor and its StopEdit) still need a look to confirm how they handle an unchanged empty value. Only this test file changes, so the work here is to write a test that pins the behaviour down.

For the fixture I extend the schema with an optional xs:dateTime element "Since" after Group, and I give every terminal whose Group references 1001 a Since value. I expect that terminal is T1, which the assertion relies on. I select rows 1 and 2, then raise OnMouseUp through reflection with a click just past the row header. That is the path a real click takes, and I assert the selection is still { 1, 2 } so the test really covers multiple selected rows. Then I make T2's empty Since cell current and call StopEdit on its column style without changing anything. The test must show that T1's Since still reads 2020-01-02T10:20:30 in the document, not just in the grid.